The double-launch check at startup doesn't work under Mono. It only runs when the program is started with exactly one argument. Under Mono, a second copy of the program shows up as a mono-sgen or mono process, not under its own name, so starting it twice goes unnoticed. The check should catch an already running copy on Mono just as it does on Windows.

Today the startup check compares Process.GetProcessesByName(Process.GetCurrentProcess.ProcessName).Length against 1. On Windows every copy runs under the exe name, so the count is right. Under Mono each copy is hosted by the mono-sgen (or mono) runtime, and a name lookup by the program's own name probably misses the other copies. The check then never trips.

I'll move the count into a small function that keeps the by-name lookup and adds the mono-sgen and mono processes whose /proc/<id>/cmdline names pName.exe. That file is NUL-separated, so I split on ChrW(0) and compare each argument with Path.GetFileName case-insensitively. That way a full path to the exe still matches, and other Mono programs don't count. A process with no cmdline file is skipped through File.Exists, so the /proc reads are skipped on Windows. The existing Fsql.vshost exception stays untouched. A test should start a second copy under Mono and check that it gets counted, and should check that an unrelated Mono process is not.